After the loading bar fills, the teardown of the current level is scheduled again on every frame instead of once. This piles up repeated destroy calls while the new level loads. The destroy should be scheduled exactly once after the bar reaches full.

The update logic in LoadingBar checks whether bar.fillAmount is at least 0.9. If it is, it snaps the fill to 1 and calls Invoke("fDestroyAll", DESTROY_TIME). The check stays true on every following frame, so a new delayed fDestroyAll is queued each frame. That means many teardown calls fire in a row, roughly one per frame, each DESTROY_TIME later. The existing comment even admits this. I want to add a private bool on the component that marks the destroy as queued. The Invoke happens only while the flag is false, and then the flag is set. That is simpler than CancelInvoke or IsInvoking and does not depend on timer state.

Setting fillAmount to 1 each frame is harmless, so I leave it alone. The flag starts false on each new component instance. If this object is ever reused across loads, it would need resetting, and that is worth a look. A test should hold the bar full for several frames and then assert that fDestroyAll runs exactly once.